When the customer portal's e-mail dialog sends mail to an address-book entry, it names the entry by its key only and leaves the address blank. Today the message never reaches the customer. Mail sent to an entry without an explicit address should go to that entry's first e-mail address.

SendToEntry takes an abEntryKey and an email. It builds the recipient list from email and the to list through With, sends, and then logs using the joined recipients. When email is empty, which is what the portal dialog passes, the entry's own address never joins the recipients. The message is therefore sent to the other lists or to nobody, and the note records the same gap. The key is available but goes unused for addressing.

The fix is to resolve the entry only when email is null or empty. I look it up with AbEntryAccess.Find against Store, passing an empty string when the key is null. If the entry exists, I use EmailAddress1.Value as the address. An explicit address still takes precedence, and a missing entry leaves the current behaviour unchanged. I still need to check what EmailAddress1.Value holds when the entry has no address, and how With treats that value. A test should send to acme.Key with an empty address and assert that exactly one message with the unique subject arrives in INBOX.